The slider part of the screen description is hard to follow. It builds a sprite array that may be null and then relies on the next condition's short-circuit to avoid touching it. The output must stay exactly the same, but the code should be clear about when the array exists.

Right now, for each child in Describe, I fetch the UISlider and, with a ternary, either collect its child UISprites or leave parts null. Then I test `slider != null && (parts.Length == 0 || parts.Any(s => s.enabled))`. It is correct only because `&&` short-circuits before parts.Length is read. A reader has to check that, and a later edit that reorders the condition could dereference null. I'll nest the sprite lookup and the visibility test inside an `if (slider != null)` block. That removes the null sentinel and keeps the same rule: a slider is listed with its value in "0.00" invariant format when it has no sprites or at least one enabled sprite. The button handling and the recursive Describe call stay as they are.

In the same spirit, the police test helper `place` currently both moves objects and returns the distance. I'm making it an Action that only positions things and enables the obstacle, and reading `score` explicitly just before the second placement. That makes it clearer what the ≥500 bonus assertion measures. Existing tests should pass unchanged. A test worth keeping pins down that a slider whose sprites are all disabled is omitted, while one with no sprites is still listed.